On touch devices a swipe turns the camera pivot about twice as far as it should, because the finger's movement is counted twice. A swipe should turn the pivot exactly once, the same amount as the equivalent mouse drag on desktop.

When `Input.touchCount > 0`, the code rotates by the first touch's `deltaPosition.x` and sets `isMouseDown`. Later in the same frame, the `isMouseDown` block computes `Input.mousePosition - lastTouchPosition` and probably rotates by it too. On a touch device the mouse position mirrors the first touch, so that delta repeats the finger's motion and the pivot turns twice. I want to keep the touch path, since the finger's own delta is the intended input there. I also want to keep `isMouseDown` set so that release still clears the drag. So once the touch rotation is applied, I set `lastTouchPosition` to the current `Input.mousePosition`. The drag block then sees a zero delta. Skipping the drag block whenever touches exist would also work, but it would change how `isMouseDown` is handled. My approach also avoids a jump from a stale `lastTouchPosition` on the first touch frame. The comment on the drag block needs to say that the delta is zero on touch devices.

A test should press `Fire1`, set the pointer to one position, drag 0, then move the pointer by 450 and drag 450. It should assert that the pivot turns about 90°, a single turn rather than double.